When a user edits UnitNumber or UnitPrice in this cost grid, the row's Amount is worked out in binary floating point and only then rounded to two places. At exact half-cent products this can round the wrong way, and the last digit can be off. Amounts should come out exactly as decimal arithmetic would give them, in line with the other cargo cost grids.

Right now the CellChange handler reads UnitNumber and UnitPrice through GHelper.GetDBDecimal. That gives decimals, but the code then converts both to double with Convert.ToDouble and multiplies them. The product goes to Math.Round with two places and MidpointRounding.AwayFromZero. In double, a product that should be a clean half-cent, such as 1.005, may be stored as 1.00499999…. Away-from-zero rounding then never sees a midpoint and rounds down. The same expression appears in both branches, the quantity edit and the price edit.

The fix is to stay in decimal all the way: Convert.ToDecimal on both operands, which picks the decimal overload of Math.Round. Amount then holds a decimal, not a double. Whatever reads that cell later probably still needs a look to confirm it copes. I am making the same change in the sibling grids for Amount, TaxAmount and LocalAmount so that the forms agree. A test should pin a midpoint case, for example 3 × 0.125 giving 0.38, and an empty cell text treated as zero.